When every action point is spent and no other suggestion applies, the in-game hints (suggestion) panel should hide instead of lingering empty, and it should come back when the next turn grants action points. A regression test needs to cover both the hiding and the return.

The panel controller is initialized through InitializeGalaxyUpdateLinkedBehaviour with only the game manager. I plan to pass an extra true there so it stays linked to galaxy updates even while hidden. The likely cause is that a hidden panel stops hearing updates, so once it hides it never reappears. I should still check what that parameter does in the base class. Doing this in the shared base, rather than adding a special re-show hook in the controller, keeps the panel on the same update path as other behaviours.

The test belongs in another test class. It needs a save with zero action points and the children aged so they prompt nothing, which SavedChangedLoaded in EntityTests already lets a caller set up through its change callback. Today that helper is private static, so I will make it internal static so the other class can reuse it. The test should pin down that the hint is missing while points are 0 and that after END TURN it shows "You have 4 action points left this turn."